The daily due-date reminder job is fragile. If one site collection has an older "Allocated Tasks" list (for example, one without the % Complete column), the whole run quietly stops, so sites later in the content database get no reminders and the timer service reports success. On servers with a non-English culture, tasks due today may not be recognised. Task names are also put into the HTML mail unescaped, so a name like "R&D" comes out wrong, and a task with no name should not break anything. Every healthy site should still get its mails, and the failed run should be visible.

Today `Execute` wraps the whole loop over `contentDb.Sites` in one try with an empty catch. The first site that throws, such as a broken `SPQuery` against a list that lacks the `_x0025__x0020_Complete` field, ends the loop, and every later site is skipped. The exception is then swallowed, so the timer service records a clean run. The sites taken from `contentDb.Sites[webcount]` are also indexed again and again and never disposed.

I'll move the try/catch inside the loop, one attempt per site, and wrap each site in a `using` block. I'll keep the first exception and rethrow it after the loop, so the remaining sites are still processed and the job history shows the failure. I could log and swallow each failure instead, but then a broken site would stay invisible, which is the problem I'm fixing. Aggregating every exception is possible too, but rethrowing the first one is enough to flag the run and keeps the exception type intact. A test can then expect an `SPException`.

The date check in `CheckTaskDueDate` probably builds or compares "today" through culture-sensitive formatting, so under a culture like de-DE it may match nothing. That still needs a look, and I expect to pin it to the invariant culture. I also need to HTML-encode the task name in the mail body, and make sure a null name doesn't throw while the body is built.

For tests, the existing due-today test will use "R&D DueToday.docx" and assert that the body contains "R&amp;D DueToday.docx". A new test sets up two sites in the same web application. The first is an "Old" project whose "Allocated Tasks" is a plain generic list with one item, so its query fails. The second, "/sites/proj", is activated through both feature receivers and gets two tasks due today: one with a null name and "Spec.docx". The job runs under de-DE, and the test restores the thread culture in a finally block. It asserts that `Execute` throws `SPException`, that the author still receives two mails, and that exactly one of them mentions "Spec.docx". Because the failing site comes first, this shows that the later site is still processed, that today is recognised under German culture, and that a nameless task is handled.